The UI controllers are littered with explicit casts on values that already have the right type, for example wrapping `GetComponent<Text>()` in `(Text)`, `transform.Find(...)` in `(Transform)`, or `.gameObject` in `(GameObject)`. These casts do nothing, add noise to the setup code, and draw redundant-cast warnings from the IDE and analyzers. They also make the lookups harder to read and review. The statistic window, play and confirm windows, and the character dialog bubble setup should read cleanly, with the same component lookups and the same behaviour as today.

Right now the statistic window controller's `Start` finds its child `ChallengeStatisticWindowFon` and pulls out its pieces. Those are the level and moves texts, the check and cross canvas groups for moves and token, the reward icon and `BadgeBack`. Nearly every lookup is wrapped in a cast to the exact type the call already returns. `GetComponent<Text>()` gives a `Text`, `GetComponent<CanvasGroup>()` gives a `CanvasGroup`, `Transform.Find` gives a `Transform`, and `.gameObject` gives a `GameObject`. The badge image lookup earlier in the class does the same with `(Image)` on `GetComponent<Image>()`. None of these casts changes types or the object that gets assigned. They are pure noise.

I think they came from the non-generic `GetComponent(typeof(X))` style, where a cast really was needed. They stayed after the calls moved to the generic form. The fix is to drop the cast and keep everything else. That means the same `Find` paths, the same assignment order and the same fields. I don't want to restructure the lookups, for example by caching the window transform in a field or switching to serialized references. That would be a behaviour and prefab change mixed into a cleanup, and it would be much harder to review.

On edge cases: because each cast is an identity cast on a reference type, removing it can't change null handling. If `Find` returns null today, the next member access throws a `NullReferenceException` whether or not the cast is there. A cast of a null reference to the same type just passes the null through. Unity's overloaded null for destroyed objects is also untouched, since no comparison is involved. `ReplayButton` already has no cast and stays as it is. The comments about `_popupTrigger` and the badge image stay as they are.

The same pattern shows up in other classes, so I'm sweeping them together for consistency. These include `CaveStatisticWindowUIController`'s `_check`, `ChallengePlayWindowController`'s `_playButtonText`, `ConfirmWindowBigUIController`'s yes/no buttons and caption, and `Character`'s `m_Bubble` assignment of `DialogBubble`. Other files probably have more of these. I'll search for a parenthesized type directly before a `GetComponent<`, `Find(` or `.gameObject` chain. I'll check each hit to confirm the generic argument matches the cast type before removing it. If a cast targets a different type than the generic argument, it does real work, and I'll leave it alone.

For verification, the project has to compile without new errors, and the redundant-cast warnings in these files should be gone. Behaviourally, a play-mode smoke test is the useful check: open the challenge statistic window, cave statistic window, challenge play window and big confirm window. Each should show its texts and check/cross icons as before, and the character's dialog bubble should still initialise. A test that just instantiates these prefabs and asserts the fields are non-null after `Start` would pin down that the lookups still resolve.